The Exchange service code is inconsistent in how it calls its own helpers. The folder operations (create, create managed, delete, copy, move, get, update, and mark all items as read) qualify every helper call with "this.", while nearby code calls the same kind of helpers unqualified. This makes the folder methods noisy and harder to compare side by side with the rest of the service. The folder code should follow the same unqualified style as the rest of the class. Requests sent and responses parsed must stay exactly the same.

Every folder operation follows the same pattern. It builds an XML string with a helper such as CreateFolderIds, CreateFoldersXml or CreateFolderNamesXml. It sends the request, then parses the stream with ParseFolderInfoResponse or ParseResponse, passing the expected element name. A WebException is turned into a library exception through ParseWebException. Throughout these methods, each of those helper calls is written as this.Helper(...). Other parts of the service, such as the user configuration calls and the FindItem overloads, call ParseResponse and FindItem with no qualifier, so the folder code is the odd one out.

The fix is to drop the redundant qualifier on each of these calls, so CreateFolderImplementation, CopyFolderImplementation, MoveFolderImplementation, MarkAllItemsAsReadImplementation, and the delete, get, update and managed-folder paths read like the rest of the class. I am keeping this mechanical. The call targets, the arguments and the element-name strings all stay as they are. I considered going the other way and adding "this." everywhere, but that touches far more code and fights the style the other service methods already use.

One thing I have to confirm before relying on this: in C#, "this.X(...)" can bind to an extension method, but an unqualified "X(...)" cannot. If any of CreateFolderIds, CreateFoldersXml, CreateFolderNamesXml, ParseResponse, ParseFolderInfoResponse or ParseWebException were an extension method and not a member of the service class, dropping the qualifier would break the build. They are probably private or internal members of the same, possibly partial, class. The compiler will settle it either way. Similarly, a local variable, parameter or local function with one of those names would capture the unqualified call. No method here declares such a local, but that is worth a glance while editing.

Nothing about runtime behaviour should move. The request strings are still assembled in the same order. The ParentFolderId, ToFolderId and DeleteType pieces and the shape element are untouched. The catch blocks still rethrow the result of ParseWebException with the same request text. The element names passed to the parsers stay exactly as they are. That includes MarkAllItemsAsRead, whose comment notes that its name has no "Message" suffix. The user configuration calls elsewhere are being switched to "...ResponseMessage" names, so whether "MarkAllItemsAsReadResponse" is what ParseResponse really expects still needs a separate look. I am deliberately not mixing that into a style-only edit.

Related edits are going in alongside this one. The user configuration create, update and delete calls now pass "CreateUserConfigurationResponseMessage" and the matching update and delete names to ParseResponse. The FindItem convenience overloads now cast their null order argument to IList<PropertyOrder>, so the call resolves to one overload without ambiguity. Those are separate concerns but live in the same service surface. Nothing else in the folder file needs adjusting for the qualifier removal.

For verification, the main check is that the project compiles, since any binding difference shows up there. Beyond that, any existing tests around folder creation, deletion, copy, move, get, update and mark-all-as-read should pass unchanged. A test that captures the outgoing request body for one of these operations and compares it with the expected XML would pin down that the serialized output is identical. A test that feeds a canned WebException through one operation would confirm that the error path still goes through ParseWebException and carries the request text.